The site no longer builds: the controllers now exist twice. ProjectsController and HomeController each have a database-backed version and a file-folder version in the same namespace, and each version has its own constructor and actions with the same names. The project pages and the home page should keep their current URLs. Each page should show both sources together. The project pages list database projects alongside the downloadable files from each folder. The home page shows featured projects plus the owner's name, title and per-folder file counts.

This part of ProjectsController gets an IWebHostEnvironment through its own constructor. It defines synchronous Portfolio, WebAppsAndSoftware and DataAnalytics actions. Each action builds a view model with a title, category, subtitle and GitHub link, and fills Projects from a folder listing such as GetPortfolioProjects("portfolio-websites"). The other ProjectsController in JalneRel.Controllers declares the same class with a PortfolioDbContext constructor and async actions of the same names. That is a duplicate type. HomeController has the same clash.

I could rename one controller, but that changes the routes. I could drop one version, but that loses either the database listings or the downloadable files. Instead I will make both declarations partial. The folder logic stays here: the _environment field and the Get…Projects helpers. The single constructor and the three actions live in the database-backed part. That constructor takes both PortfolioDbContext and IWebHostEnvironment and assigns the readonly _environment field, which is legal across partial parts. Keeping exactly one constructor also avoids any dependency-injection ambiguity.

The merged actions set Projects from the folder helpers and put the database rows in PublicProjects. So the three view models probably need a PublicProjects property, and the views need a look so they render both collections. HomeController gets the same treatment. Index combines featured projects with Name, Title and the CountProjectFiles counts. PageNotFound keeps its statusCode parameter and gains the no-store cache attribute. Privacy stays defined once.

A missing folder should still behave as the helpers already handle it. Tests should pin that the home page returns 200 and lists only active projects. They should also check that each project page returns 200 and shows both database titles and folder files.